The tests feed fake key presses into the keyboard hook by copying the same loop, which builds a hook struct per key and calls hookProc, into several places. That duplication is noisy and easy to get wrong. One shared way for tests to press or release keys is wanted.

Right now the hook test's down and up helpers each loop over the keys, build a globalKeyboardHook.keyboardHookStruct with vkCode set, and call hook.hookProc(0, wParam, ref data). The only difference between them is wParam, 0x100 for down and 0x101 for up. The form test that deletes a hotkey copies the same loop inline to press 0xA2 and 0x43. I'll move that loop into the shared reflection helper class, reach, as a send method that takes the hook, the wParam and the keys as params. That file then needs a using for Utilities. I'm putting it in reach rather than on a base class because both test classes already use reach.

The down and up helpers become one-line calls to it, and the form test calls it directly. In that form test I'll also drop the empty hook.KeyDown delegate the inline code attached. I'll store the result of newScript in a local so the script is created once and its path reused in the expected list text. Behaviour should stay the same: same wParam values, same per-key order. The existing assertions, such as waitFor on the marker file, should keep passing unchanged. No new test is needed.